The evidence collector's file-hashing code is hard to trust because its names say the opposite of what the values are. Inside the helper that copies a file into the ZIP, the hash called "full" actually covers only the bytes written to the entry, and the one called "part" covers the whole source file. The callers carry the same confusion. I want the names to say plainly which hash is the entry hash and which is the whole-file hash, so reviewers can check the manifest and hashes.sha256 logic. The exported evidence must not change in any way.

Today `AddFile` streams a source file into a ZIP entry and computes two SHA-256 digests at once. Every chunk read goes into `part`. Only the slice that actually gets written, which is capped by `max`, goes into `full`. It then returns a tuple. The first element is the `full` digest, the second is the `part` digest, then a flag that is true when `size > taken`, then `taken`. So the variable named "full" is the truncated entry hash and "part" is the whole-file hash. That is exactly backwards. The comment inside the loop says reading continues so the whole-file hash sees every byte, and that only makes sense once you notice it refers to `part`.

The mislabeling spreads to the callers. In the candidate-file loop, the tuple is unpacked as `(fileHash, full, partial, taken)`. There `fileHash` really holds the entry hash, and it is written to `hashLines` and to the manifest's `sha256` field, while `full` holds the whole-file hash and goes to `fileSha256`. The comment above it correctly says the first hash covers the entry bytes so hashes.sha256 verifies against the ZIP. The identifiers contradict it, though. The notes loop uses `(file, _, _, lenB)`, which says nothing about what either value is.

The current behaviour is correct. hashes.sha256 lines carry the entry hash, `sha256` is the entry hash, and `fileSha256` is the whole-file hash. So I only rename. Another option would be to reorder the tuple so the names as they stand become true. That would change what every caller receives, and it could quietly swap `sha256` and `fileSha256` in the manifest or put the wrong hash into hashes.sha256. Renaming keeps the return order and every field assignment exactly as they are.

Concretely, inside `AddFile` I rename the hasher fed only the written slice to `entryHash` and the hasher fed every byte to `fileHash`. I keep the transform calls, the final-block calls and the return order the same. In the candidate loop I unpack as `(entryHash, fileHash, partial, taken)`, and `entryHash` goes to `hashLines` and `sha256` while `fileHash` goes to `fileSha256`. In the notes loop I unpack as `(entryHash, _, _, taken)` and use `taken` for `size` and `entryHash` for both `sha256` and the hash line. These are local names only, so nothing outside these spots should need touching. It would still be worth grepping for any other `AddFile` caller.

The edge cases to keep in mind are the ones where the two hashes differ or coincide. With a file smaller than the cap, both digests are identical and `partial` is false. With a file larger than the cap, the entry hash covers exactly `max` bytes while the file hash covers everything. Once `taken` reaches `max`, `take` is clamped to zero and nothing more is written. For an empty file, both hashes finish from the empty final block. The notes use a 512 * 1024 cap. None of this changes with the rename.

A test should pin the output, not the names. For a source file larger than a small cap, the manifest `sha256` and the hashes.sha256 line must equal SHA-256 of the bytes read back from the ZIP entry. `fileSha256` must equal SHA-256 of the whole source file, `truncated` must be true, and the note `size` must equal the bytes written. For a file under the cap, both hashes must match and `truncated` must be false.